The ColliderenabledGet logic block works, but its local names `outputValue` and `boolIsValidVariable` hide what they hold. That makes the validity check hard to read and to review. The names should say what they mean, and the block's behaviour must not change.

Right now the block casts `ColliderIn.Value` to a Collider and stores whether the result is non-null in `boolIsValidVariable`. If that is false it sets "Collider is NULL" and fires Error. Otherwise it compares the flag against `outputValue`, which is always true, and then reads `instance.enabled`. Neither name says what it holds: `outputValue` is never output, it is only the value the flag is compared against. I'll rename them to `expected` and `hasCollider`. I considered dropping the redundant else-if comparison entirely, but that changes structure, not just naming, so I'm keeping this a pure rename that leaves the control flow untouched.

The edge cases stay as they are. A null input, a non-Collider value, or a destroyed collider all still go to Error, and a valid collider still reads `enabled` once on entry. Both variables are locals, so nothing else in the project should need updating. Existing tests for the Error path on null input and for the `enabledOut` value on a valid collider should pass without any change.